The structure (option) deal import has no test for a row that gives a frequency in 周期 but leaves both 开始日期 and 结束日期 empty. Such a row cannot produce a valid schedule, and it should be refused with a message that tells the user which field is wrong, not passed on to booking. I want a test that pins this down, so that a later change to the validation cannot quietly let these rows through.

The test class already covers the forward import: it builds a sheet, runs `ForwardImportHdl.CheckData` and reads the 信息 cell for the message. The structure import, `StructureImportHdl` in the ExcelFXDealImport namespace, gets no such check here. That namespace needs a using directive in this file. The case I care about is a RangeAccrual row where 周期 is "Daily" and both date columns are blank. A frequency with no start or end date cannot generate fixing dates. The handler probably rejects this already, but I still need to look at its date and frequency checks to be sure. Since no production code changes alongside, this is purely a test that fixes the current behaviour in place.

I build the row with the `Sheet` helper, which probably takes column headers plus one row of values. I give it the full structure header set, including 检查, 信息 and 结售汇. Most other fields get a plausible value: counterparty, trade date, spot, barriers, low and high rates, principal, premium and exercise date, while 执行价格 and 中利率 are left blank. The test asserts that `CheckData` returns false, and that the 信息 cell contains "周期", so the message names the frequency field and not some unrelated error. I check for the substring only, not the full wording, so small changes to the message text do not break the test.